The news screen is a dead end. It always shows a bare "No news" label, the mail icon in the café never lights up, and there is no way to reach the studio's blog from inside the game. The screen should show the blog's latest post and open that post's address when it is tapped. When the post is new, the mail should show as new until the player opens it. Offline, or when there is no post, the screen should show the translated "can't reach the blog" text.

Today `AnnouncementsScene` builds a plain "News Root" object with a TextMesh reading "No news". `CheckForNewURL` has an empty body, so `onNewURL` is never called and nothing ever marks news as unseen. To fix this I ask `TumblrBlog` for the latest post in two places. In `CheckForNewURL`, if the post's url differs from the stored `LATEST_URL` string, I store the new url, set `GameParam.HasNewTumblrURL`, reset the PlayerPrefs key "hasViewedNews" to 0, and call the callback. If there is no post, no `DatabaseManager` instance, or the url is unchanged, it returns quietly.

The scene loads the "Announcements Root" prefab. It shows either the post, with its text and a default button, or the info line with `Translator` EXTRA13. The upper-left back button closes the screen. Tapping the post sets "hasViewedNews" to 1 and calls `Application.OpenURL`. I have to guard the case where the prefab fails to load, and the null post, which is the offline case. The mail renderer's choice between "mail" and "mail_new" probably depends on these flags; that code still needs checking so it switches back after the tap.

The existing offline test now has to expect "MIDDLE_CENTER/info" reading EXTRA13 instead of "No news". A new test writes a post into `TumblrBlog.NEWS_FILE` and sets string id 6 in NMS.db to yesterday, probably the last-check date, so the daily check runs. It then asserts that the mail is "mail_new", that the post text shows, that tapping logs "OpenURL: " with the address, and that after going back the mail reads "mail" again.